The item grid for shirts (Ao), like its sibling grid, shoe and surprise-button scripts, carries needless noise. It has fully qualified Unity calls inside a MonoBehaviour, a second variable that only aliases the new item, and redundant texture casts elsewhere. This makes the click handlers harder to read. The code should be tidied so it reads plainly while every item still builds and applies exactly the same texture.

In AoGridController the rebuild loop clears old children with UnityEngine.Object.DestroyImmediate and creates each item with UnityEngine.Object.Instantiate. It stores the result in ogo, then copies that into go. Everything after that uses go, except the two click closures, which build the path from ogo.name. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, the unqualified DestroyImmediate and Instantiate resolve to the same static methods, so the prefix adds nothing. The ogo/go pair points at one GameObject, so the closures can read go.name directly. Both are declared inside the loop body, so each closure still captures its own per-iteration item. The name is the 1-based index set right after creation, and both the sort and the click path parse it, so it must not change.

I am keeping this a pure readability pass. I am not restructuring the duplicated unlocked and free branches. The same cleanup goes into the shoe grid's calls, and into the (Texture) casts around Resources.Load<Texture> in the surprise button, VatPham and Rau grids, where the generic overload already returns Texture. In Rau I also inline the temporary texture and fix the uiTxture spelling. Any check should confirm that clicking item n still loads the "s{n}@2x" path through Helper.GetPathOfAo, and that old children are gone before the new ones are added.